The BIFF record readers call base-class helpers with meaningless names like dqq, dqt, dqs, tz and tg, and RecordWriter exposes dqo and ua. Anyone reading or extending record parsing has to look up what each call does. The helpers should have names that say what they read or return, with no change in behaviour.

In SharedStringTable the constructor sets size from dqq(), which returns the 16-bit data length stored two bytes before the record data. ReadTotalRefs and ReadUniqueCount call dqt at offsets 0 and 4 to read 32-bit values. AppendEntry adds record.dqo() to offsets and record.ua() to size, and those are just the writer's offset and length. Every record class shares dqq, dqt, dqs and tz through BiffRecordBase, and tg is overloaded for unrelated jobs. I want to rename them after what they do: ReadDataSize, ReadUInt32, ReadUInt16, ReadByte/ReadBytes, Offset and Length. Splitting the overloads removes the ambiguity.

This is a pure rename. The offsets, casts and arithmetic stay the same, so every caller has to be updated at once: ExtendedHeaderRecord, RkNumberRecord and VersionAwareRecord. Other callers probably exist and still need a look, because a missed one won't compile. Existing tests that parse sample workbooks should pass unchanged. It is worth confirming that the unique count and total refs still come out of a shared string record as before.